The About dialog, opened while a board is connected, should name the board's command server version and FPGA version. Today it does not reliably reflect the connected hardware. Users and support need these versions to report issues accurately, and a test should guard this.

When the app connects, the connect path reads `myCmdSrvInstance.Version()` into `boardInfo`, then overwrites it with `GetPcbDescript()`. The version is never kept anywhere the About box can reach, and the FPGA version is never read at all. The dialog draws its text from `AutoUpdate.Instance`. So the simplest fix is to store the command server version in `AppCmdSrvVersion` and the hex FPGA version from `FpgaTalise.ReadFpgaVersion()` in `AppFpgaVersion` at connect time. The About form probably formats these already; that still needs a look.

In the UI test, the loop that opens Options and About and dismisses them already captures each dialog. I'll also concatenate the Text of every control (via `All(d)`) into one string. Then I'll assert it contains "Cmd Server Version: " followed by the trimmed `LanlaNex.Instance.Version()`, a newline, then "Fpga Version: " and the hex FPGA version. Trimming matters because the raw version string may carry whitespace. Gathering text from both dialogs avoids depending on which one holds the label or how it is nested.